The service-mode bootstrap in the host program still sets the panel's IP address, port, remote access code and enabled flag by typing the property names as literal strings. The rest of the plugin now uses shared property names. The host should use the same definitions so a typo or a later rename cannot quietly break how the service reads its configured panel.

In the service environment, the host builds an Item for a panel from the command-line arguments. It stores args[2], args[3] and args[4] under the keys "IPAddress", "Port" and "RemoteAccessCode", sets "Enabled" to "Yes", saves the item, and then calls Init on the background plugins. Those plugins look the same keys up again. The admin classes are moving their "Enabled", "IPAddress" and "DetectorType" lookups to PROPERTY_NAMES in TORDABEX.Ralnotix.Common.Definitions. The background plugin's connection code, which checks for "IPAddress" and "Port", is probably getting the same treatment. If the host keeps its own literals, the keys are spelled in two places and can drift apart without any compiler error.

I'll add the using for that namespace and switch the four keys to PROPERTY_NAMES.IP_ADDRESS, PORT, REMOTE_ACCESS_CODE and ENABLED. Each constant's value still needs checking against the old literal, because items that are already saved must keep loading. The "Yes" value stays a literal, as it does in the admin code. A useful test builds the panel item from sample arguments and confirms that the background plugin finds the IP address and port under the keys it looks up.